The payment group in the settings window has an Enable button that turns on payment through the chosen payment software, server IP and port, but nothing in the window turns it off again. Users who want to stop payment have no way to do it here. The group needs a disable control next to Enable. It should revoke payment and show a message box saying whether that worked. The saved payment-server settings should stay filled in after a restart.

Today this designer code declares, creates and lays out the payment controls in groupBox2: PaySoft, label6, Enable, Port and ServiceIp. Enable is a Button with UseVisualStyleBackColor set and its Click wired to Enable_Click. There is no counterpart that undoes it. I want a second button, Disable, with the caption "禁用". It will follow the same three steps as Enable: declare the field, create it in InitializeComponent, and set its properties. It will also be added to groupBox2.Controls so it sits beside Enable. I'll place it at (606, 24) with size 72×39. I still need to check Enable's location so the two buttons don't overlap.

I considered turning Enable into a toggle whose text flips, but a separate button is simpler. Each action gets its own handler, and tests can click each control by its field name. Disable_Click has to be written in the form's code file. Nothing in this designer code defines it, so the build depends on it existing.

The handler must report the result. The first disable after an enable should show "禁用支付成功". A second disable, with nothing left to revoke, should show "禁用支付失败" and must not pretend to succeed. Disabling must not clear the saved PaySoft, ServiceIp and Port values. A test should enable with a stub payment software, disable twice and check both message texts. It should then re-read the settings as a restart does and confirm that the three fields still hold their values.